Database errors in the kernel's DB helper class are swallowed: bad queries print a stack trace, write to the HTTP response, or silently return empty data or false. Failures should reach the caller instead. An unknown login should give an empty admin flag rather than failing.

Right now the helpers in DBExplorer wrap their SQL in try/catch blocks that either log e.StackTrace to the console, write to the HTTP response, or do nothing, then carry on. So db_Execute hands back an empty or partial DataSet, and makeHistory quietly does nothing. isExistRecord writes the message into HttpContext.Current.Response and returns false, which looks like "no record" and probably breaks outside a web request. I'd rather rethrow with a bare `throw;` in each catch than strip the try blocks out. That keeps the original stack trace and the existing logging, and it is the smallest change. getField, by contrast, indexes Rows[0] of whatever it gets back, so a missing login needs an explicit zero-row check that returns "". While I'm here, I'll switch the identity fetch to SCOPE_IDENTITY() and read the last ID by idName rather than by position.

The tests should pin down both halves. First, getField("nobody", ...) returns "". Second, a SqlException surfaces from db_Execute with a missing column, from isExistRecord on a missing column, and from makeHistory when the source and history tables don't match.